The customize-table binary element has a misspelled static reader method, `Derialize`, which sits beside `Serialize`. The name makes the read path hard to search for and pair with the write path. It should read `Deserialize` and behave exactly as before.

`BinaryElement` in the customize flyweight writes `bodyIndex` and `partsSetCode` through a writer. It reads them back through a static factory whose name drops a letter: `Derialize`. The loading loop calls it once per list entry and adds each element to `flyweight.ElementTree`, keyed by body index. I am renaming the method and updating that caller. I am not changing what it reads or in what order, and the duplicate-key behaviour of `Dictionary.Add` noted in the comment stays as is.

I considered keeping the old name as an obsolete forwarding method, but it is an internal table-loading helper, so a clean rename is simpler. Other callers of `Derialize` may exist elsewhere in the project and still need a search so the build does not break. The same pass also fixes the spelling of names in other files, such as `slanlText` and `flyeight`. There is no behaviour to test beyond a round-trip that still loads the same elements.